The text-compaction routine in our barcode encoder, which picks submodes and emits shift and latch codewords, is hard to read. Its variables and parameters have names like `c`, `b`, `val`, `index` and `ret_val`. Most of them actually hold submode bitmasks or target submodes, not characters, indexes or return values. Anyone reviewing or debugging the Upper/Lower/Mixed/Punctuation switching logic has to decode the names before checking the logic. Please give these values names that say what they hold. The encoded output must stay exactly the same.

The loop walks the input one character at a time. For each one it calls getSubmodesForChar and stores the result in `c`, which is a bitmask of the submodes that can represent the character. If that mask overlaps the current `sub_mode`, the character's index is emitted directly. Otherwise a lookahead sets `b` to false when the following character doesn't fit the current submode. If `b` holds and needShift says a shift is possible, the code fetches a shift target into `val`, then emits the shift codeword and the character's index in that submode. Failing that, it asks getTargetSubmode for a latch destination and stores it in `index`. It then emits the latch codewords for the current submode, the character's index in the new submode, and finally sets `sub_mode` to the destination.

The trouble is that the names point the wrong way. `index` is a submode, not an index, and it sits right next to calls to getIndexOfChar and getIndexOfValue that deal in real indexes. `c` reads like a character but is a flag set. In needShift the mask is called `ret_val`, which suggests a return value. In getShiftCodeWord the destination submode is just `val`. None of this is wrong, but each reader has to rebuild the meaning, and that slows down any review of the latch branches.

My plan is to name each concept once and use that name everywhere it appears, both in the loop and in the private static helpers. The per-character flag mask becomes `charSubmodes` in the loop and in the parameters of getTargetSubmode and needShift. The lookahead flag becomes `nextFitsSubmode`. The shift destination becomes `shiftSubmode`, and the latch destination becomes `targetSubmode`, which is also the new name of getShiftCodeWord's second parameter. The helpers are private, so renaming their parameters can't affect outside callers. I considered going further and turning the submode constants into an enum or a flags type. That would touch the constants and every bitwise test, so it is a larger and riskier change than a readability pass needs.

Because this is a pure rename, the main risk is a collision or a slip. The new `charSubmodes` has to stay distinct from the existing `srcCharSubmodes` in the lookahead. `shiftSubmode` and `targetSubmode` live in separate branches, so they can't shadow each other. Every comparison, bound and return value stays as it is. That includes the lookahead's `p + 1 < dataLen - 1` test, the latch codewords chosen for each submode, and getShiftCodeWord returning 29, 27 or -1. I am keeping logic changes out of this edit on purpose. If any of those branches looks questionable once the names are clearer, it should get its own change, so that a behavioural fix isn't hidden inside a rename.

The encoder that drives segmentation gets the same treatment in the same effort. The segment-length helpers become countDigits, countTextChars and countByteChars. The doc comment for addCodewords' flag becomes `noLengthPrefix`, and the parameter itself probably needs to match. I still need to check every call site and XML doc comment that mentions the old names, so that nothing stale is left and the build stays clean.

For tests, the point to pin down is that the output is byte-for-byte identical. I'd take a set of inputs, record their codeword streams, and assert them after the rename. The inputs should cover every path: characters already in the current submode, a punctuation shift, a shift from Lower to Upper, a latch out of each of the four submodes to each reachable destination, and a switch at the final character, where the lookahead doesn't run.